Level chains cannot show up on the world map right now. The town's travel gate is supposed to present the world's dungeons as places on a map: each with an icon, a spot on the map, and optionally its difficulty. It should also tie each one to the quest that unlocks travel there. Without this, the map has nothing to display and the gate has nothing to offer.

LevelChain today carries its display data (cell set colors, level specs) and a private m_questId. Nothing on it says whether it belongs on the world map or where. The gate code needs two things. It must read a chain's quest id to match a travel quest to its chain. The map needs an icon, a position, and a difficulty flag per chain. I'll add public serialized fields WorldMapMarkerIconId, WorldMapPosition (0 to 1 across and down the map) and ShowDifficulty, so prefabs can set them. I'll also expose QuestId read-only. I prefer this to a separate marker component or a table kept on the gate, because the chain prefab is already what the gate and the gauntlet hold.

A chain is on the map only when its icon is not MapMarker.IconId.Invalid. That keeps chains without markers, like the town itself, off the map by default. It should show only once RootLevel exists, since a freshly referenced chain may not have instanced its levels yet. Tests should pin down a few cases. A chain with an Invalid icon never appears. A marked chain appears only after its root level is made. QuestId returns the id the chain was created with. The map UI, TravelGate and the town data that sets markers on the gauntlet chains all need updating alongside this.